Buttons bound to actions in web templates do not refresh after a callback. When a list view's selection changes, an action's enabled state or caption may change on the server, but the button on the page keeps showing the old state until a full reload. Button actions should update on the client after callbacks, the same way other updatable controls do.

ButtonActionItem wraps an ASPxButton whose caption, image, tool tip and state follow the action. It does not implement ISupportCallbackUpdate, so nothing gives the client a script to refresh it after a callback. The selection-change path builds its script by calling GetUpdateScript on each ISupportCallbackUpdate with a reason, and button items are never part of that. I will make ButtonActionItem implement the interface. Its GetUpdateScript hands the button, the Action and the reason to JSUpdateScriptHelper.GetControlUpdateScript rather than building its own script, so buttons get the same client logic as other controls. I still need to check that this helper handles an ASPxButton.

While here, ControlUpdateReason has both SelectionChange and SelectionChanged, which is confusing. I will keep SelectionChanged, drop SelectionChange, and switch the selection-update caller to SelectionChanged. Any other code that uses SelectionChange still needs a look. A test should change the selection, disable the action on the server, and check that the script it returns updates the button's enabled state.